In the player's preview panel, a thumbnail that is still loading for an earlier selection can land after the selection has changed and overwrite the current item's thumbnail, or reappear after the preview was cleared. The preview should only ever show the thumbnail of what is currently selected.

The preview's SetMediaItem probably starts an asynchronous load of the item's thumbnail and assigns the resulting sprite to the "thumbnail" Image when it finishes. Nothing ties that completion to the selection that requested it. So if the selection changes, or is cleared with null, while a load is in flight, the late result still sets the sprite. I want each load to know whether it is still the latest request and drop its result otherwise, or to be stopped when a new item is set. Comparing the finished item with the current one is not enough, because the same item can be selected twice in a row. A per-request token or cancelling the pending load handles that case. Setting null has to clear the sprite and also invalidate any pending load.

The test extends the existing preview test using a real image under streamingAssets Environments. First it sets that item and waits until the sprite loads. Then it sets the same item again, which starts a second load, and immediately sets null. It runs frames for about a second and asserts the sprite is still null.